The background spawner can place an element at the same spawn point twice in a row. When it rolls a repeat, the fallback pick can land on that same point again, and the remembered last point is not updated. Consecutive background spawns should always use different points.

When the rolled index equals lastIndex, the current code re-rolls in one of two ways. If the index is above 3, it uses Random.Range(0, index), which excludes the repeat. Otherwise it uses Random.Range(0, index + 1), and because the upper bound is exclusive that range still includes index itself. The result is also written straight into currentPoint, so lastIndex keeps the old value and no longer matches where the spawn happened. I want the two cases to be symmetric: a strictly lower point when the index is above 3, and a strictly higher one otherwise. Either way, the new index should go into lastIndex first, and currentPoint should then be read from it, so the two stay in sync.

The higher-range pick depends on bgSpawnPoints having an entry above index whenever the index is 3 or less. That is probably true given the threshold, but the array length still needs a look. rockSpawner has the same repeat logic and should get the same fix. A test should pin down that two consecutive picks never share an index and that lastIndex matches currentPoint after a repeat.